When a canvas connection attempt fails with an exception during user registration, or when sending the disconnect request throws, the controller is left stuck in an in-progress connection state. After that, later connect and disconnect calls are rejected. After such failures the controller should end up cleanly disconnected, so the caller can retry.

In the registration path, the catch block logs the exception, resets `_registrationStatus` to `Unregistered` and rethrows, but it never touches `_connectionStatus`. Whatever transitional value was set before the attempt probably stays in place. In the disconnect path, `_connectionStatus` is set to `Disconnecting` before calling `MessageTaskTransaction.Execute`. If `Execute` throws instead of returning an errored transaction, the status stays `Disconnecting` forever. The comment notes that a concurrent request is rejected by the Disconnecting case, so from then on every disconnect is refused. The `IsErrored` branch already resets to `Disconnected`, so only the exception path is missing.

The fix is to set `_connectionStatus = Disconnected` in the registration catch. I also wrap only the `Execute` call in a try/catch that sets `Disconnected` and rethrows. I keep the wrapping narrow rather than putting a broad try around the whole block, so the existing `IsErrored` handling stays as it is and the exception still reaches the caller. Tests should make registration and `SendDisconnectCanvas` throw. They should then assert that the exception propagates, that the status is `Disconnected`, and that a following connect or disconnect is accepted rather than rejected.